In purchase totals, an overall percentage discount applied per line lowers each line's amount, but the discount is never added to the running discount total. Documents therefore under-report their discount. There is a second problem: when the method that sets line VAT fills the shared tax-code cache first, it fills it with sales-item codes only, and later lookups that need other codes can fail. Separately, an error in one processing loop is silently swallowed. Totals, tax lookups and error visibility should all be correct.

In the line loop, when OverallDiscount is positive and Ialt is non-zero, Ialt is reduced by Math.Round(Ialt / 100 * OverallDiscount, 2, AwayFromZero). That rounded amount is not kept, so AmountDiscount leaves out the overall discount. I'll put the rounded value in a local and add that same value to AmountDiscount before subtracting it. That way the discount total matches exactly what came off each line, per-line rounding included. Recomputing it later from the summed lines would bring back the rounding drift the comment warns about. A test should use several lines whose per-line roundings differ from a whole-sum discount and check that AmountDiscount equals the sum of the per-line discounts. It should also check that a zero Ialt line contributes nothing.

In SetlineVAT, GlobalVar.tax_code_list is filled through get_all_tax_code_by_vat_type(vat_types.SalesItem, ...). The comment there says whichever method fills the cache first decides its contents for everyone. I'll switch to get_all_tax_code so it matches CalcTotals_EF and the cache no longer depends on call order. I'm not adding a filter at lookup time, because callers probably expect the full list. The empty catch further up hides failures. I'll show ex.Message in a warning MessageBox captioned "Landaro.dk". That needs the MessageBoxButtons/MessageBoxIcon names to resolve, which still needs a look at the usings.